Three export actions in this user control misbehave. The Austrian OSS export asks the user for a file location but then ignores the answer and always writes BMF_Erklaerung.CSV under the export path. The "Gewinn" chart export writes the expense chart instead of the chart that holds the saldo series. When an export file already exists, the overwrite prompt shows only an OK button, and the confirmation logic treats "Yes" as "skip". Exports should go where the user chose, contain the right chart, and honour a real yes/no overwrite decision.

In the OSS Austria handler, DataHandler.SaveDialogCsv is called and its result stored in dia, and the comment says an empty or cancelled choice stops there. But the call to ExportOssOesterreich then receives DataHandler.Exportpath("BMF_Erklaerung.CSV"). So the dialog only gates the export, and the file's name and location never follow the user's choice. The fix is to pass dia as the target path. I'm assuming dia holds the chosen path string, since the existing check already treats an empty value as a cancel. The comment needs updating too, because it currently describes the wrong behaviour as intended.

BtnExportXlsxSaldoChartClick builds a "Gewinn" title but passes chartControlAusgaben. That is a copy of the expense export. It should use chartControlEinnahmen, which I understand holds the saldo series. I'd like to check that against how the charts are filled before relying on it. The doc comment also claims the expense chart is reused, so it needs rewording.

In the overwrite check, MessageBox.Show is called with MessageBoxButton.OK. With that button set, the dialog can probably return only OK or, when closed, possibly Cancel. The Yes branch can never fire, and it means the opposite of what it should. Changing to YesNo and skipping on No matches the question "überschreiben". I'm keeping the Cancel check, since closing the window should also abort. I'm leaving the misspelled prompt text alone because it is outside this fix.

Tests should cover three things. The OSS export must write to the path returned by the save dialog and not to a fixed name. The saldo export must receive the Einnahmen chart control. For an existing file, No and Cancel must leave make false, and Yes must proceed. A thin wrapper around MessageBox may be needed to make that last case testable.